Fields that a modal dialog hides before its rows are built still leave their captions behind. A hidden field ends up with an orphan label on an empty row. The new location dialog hides fields according to its ViewModel, so those labels must disappear along with their fields.

MontaCampos in GenericFormModal runs through the (rotulo, controle) pairs. For each one it adds a fresh Label and then the control to a two-column TableLayoutPanel. The label is always visible, whatever state the control is in. If a subclass such as the new LocalDeArmazenagemView sets a control's Visible to false before calling MontaCampos, following the ViewModel's visibility flags, the caption stays on screen beside an empty cell. The fix is to copy the control's Visible onto the label when it is created.

This covers only visibility set beforehand. A field whose visibility flips after layout won't take its label with it. If the location dialog needs that, it will have to bind the label's Visible itself, and that view still needs a look to confirm which case it uses. Tying the label's Visible to the control now would need extra plumbing, and the simple rule is all the base needs today. The empty-caption rows, like ckAtivo, are unaffected. A test should check that a control hidden before MontaCampos yields a hidden label and that visible controls keep visible labels.